The basket entrust handlers in this view model each report their outcome by adding the processed item to their own list, here `DataList`. Sibling basket view models use other lists: `EntrustDataSource`, `_basketImportEntrustInfoList` and `BasketComponentInfos_Processed`. Because of this, whatever collects and shows finished entrusts has to know a different list per screen. Results from these income-bond and related submissions can also end up somewhere the common result handling never reads. Every processed item, whether accepted, rejected or refused for a wrong user type, should land in one shared result collection, still exactly once.

Each submission handler in this file follows the same shape. `EntrustIncomeBond` is one of them, and five more follow the pattern. If the user is a SecuUser, the handler awaits the back-office call. On a failed reply it copies `reply.ErrorInfo` into `EntrustErrInfo`, sets `DealFlag` to "1" and adds the item. On success it sets `DealFlag` to "1" and clears `EntrustErrInfo`. Depending on the handler, it may also store `EntrustNo` as text or set `EntrustStatus` to '2', and then it adds the item. For any other user type it sets "1" with the "用户身份错误,请重新登录" prompt and adds the item. In every case the target is `this.DataList`. The summary comment says so as well.

The problem is not in how each handler decides success or failure. The problem is where the result goes. The related basket view models each push into their own list under a different name. As a result, any shared step that gathers finished entrusts has no single place to read from. I want all of them to feed the same result collection, `_resultEntrustBlockEntr`, so that downstream handling treats this screen like the others.

The simplest faithful fix is to redirect each `Add` to that collection and leave every other assignment alone. That covers `DealFlag`, `EntrustErrInfo`, `EntrustNo` and `EntrustStatus`. I could pull the repeated three-line "mark and add" sequence into a helper, since the code clearly invites that. But the handlers differ slightly in what they set before adding, and folding them together would mix a refactor into a routing change. I also leave the `DealFlag` values as they are. This file uses "1", while sibling files use "已处理", `EntrustSF_RetailOptions.INIT` or a localized string. Making those consistent is a separate decision, and whatever filters on `DealFlag` probably depends on the current values per screen. I update the summary comment on `EntrustIncomeBond` so it names the new target and keeps the exactly-once promise.

These handlers are `async void` and run concurrently, one per imported item. The adds happen after an await, possibly off the UI thread. `DataList` was probably a bound collection. I need to check what type `_resultEntrustBlockEntr` is and whether concurrent `Add` calls from many continuations are safe on it. If it is a plain list, I need to guard it. Anything that previously read `DataList` to show results also needs a look. If the grid should still display processed rows, it must now get them from the shared collection, or `DataList` will sit empty. The early `return`s stay, so each path still adds exactly once. An exception thrown from the awaited call would still skip the add, as it does today.

Other things must change alongside this. The field has to be declared and initialised where the partial class can see it. The sibling view models need the same redirection. They also need their small accompanying adjustments, such as the contract id lookup, the order index dictionary name and the trade-date check. Those are being aligned in the same sweep.

A test should drive each handler through its three branches: rejected reply, accepted reply and non-SecuUser. It should assert that the item appears in the shared result collection exactly once and not in `DataList`. It should also check that `DealFlag` is "1" and that `EntrustErrInfo` holds the reply text, the empty string or the re-login prompt, as appropriate. Where a handler records `EntrustNo` or sets `EntrustStatus` to '2', the test should confirm that those values survive. A concurrency test that fires many handlers at once and counts the results would show whether the collection needs protection.